In GameManager, LoadClothes and LoadStopper wrap every visibility condition in a ternary that returns true or false from a condition that is already a boolean. The code is noisy, slower to read, and the kind of thing linters and reviewers flag. It also hides the one thing that matters on each line, the level threshold. I want these two methods tidied so each SetActive call plainly shows its level condition. Which objects appear at which level must not change.

LoadClothes turns each clothing piece on or off by comparing LevelCountHolder.level with a fixed bound. The headdress shows below level 2, the chain below 3, and so on through shorts below 9. LoadStopper does the same for the stoppers using equality checks: stopper12 for levels 1 or 2, stopper34 for 3 or 4, stopper56 for 5 or 6, stopper78 for 7 or 8, and stopper9 for level 9 only. Each condition is written as `(cond) ? true : false`, which is just `cond` wrapped in a redundant ternary. Nothing is broken. The expressions are only longer than they need to be.

The fix is to pass each comparison straight to SetActive. I thought about going further and driving LoadClothes from an array of objects paired with thresholds, or computing the stopper index from the level. That would change the structure and how the objects are wired, and it goes beyond a readability cleanup. So I am keeping one line per object with the same operators and the same numbers.

Behavior has to stay exactly the same. Every `<` and `==` bound is copied unchanged. Levels outside 1 to 9 (0, negatives, 10 and above) still leave all the stoppers inactive, and clothing visibility still depends only on the `<` checks. Nothing else in the file needs to change. These two methods are the only code involved. If there were a test, it would check, for each level from 0 to 10, which clothing and stopper objects are active, so any accidental change to a bound gets caught.